The clipboard-chain handling in the finder window checks whether the next viewer's handle is empty by converting it to a 32-bit integer first. In a 64-bit process that conversion can throw when the handle value does not fit, or treat a nonzero handle as empty. The check should hold for any handle width. The same control also has misspelled names: the radical image list is spelled "bysu" where the radical name list and the methods say "busyu", and the public tooltip method is spelled "Shwo". These should read correctly, with behavior otherwise unchanged.

In the window procedure, both the WM_DRAWCLIPBOARD branch and the branch that handles a viewer leaving the chain forward the message with Api.SendMessage only when `(int)nextHandle != 0`. nextHandle is an IntPtr, so that cast narrows a pointer-sized value to 32 bits. In a 32-bit process it is harmless. In a 64-bit process the explicit IntPtr-to-int conversion throws an OverflowException when the value is outside the int range. That exception would come out of the window procedure while the clipboard chain is being serviced. There is no reason to narrow the value at all, since the only question is whether the handle is empty.

I plan to compare against IntPtr.Zero directly in both places. That is exact at any pointer width. It also matches the removal branch, which already compares `msg.WParam == nextHandle` as IntPtr values without any cast. I considered going through ToInt64, but it adds nothing over comparing with the zero handle itself. Which branch forwards and which replaces nextHandle with msg.LParam stays as it is. The comments already describe a zero handle as meaning this window is last in the chain.

The second part is spelling. The radical image list field is `m_bysuList`, and the local in the draw handler is `bysuData`. The related method names (`SetBusyuData`, `ResetBusyuData`) use "busyu". I will rename these to `m_busyuList` and `busyuData`. Doing it now means the two parallel lists, images and names, read as a pair. `m_busyNameList` still reads "busy" rather than "busyu". I am leaving it alone because it is readable and nothing else depends on fixing it. The tooltip method `ShwoToolTip` becomes `ShowToolTip`, together with its calls in the mouse-move and mouse-leave overrides.

The renames themselves are mechanical, but the fallout is not. `ShowToolTip` is public, so callers outside this class need a look. The compiler will flag any caller I miss, so that is easy to confirm. The field rename is riskier because it is private. The finder tests read it through reflection with `Gui.Field(info, "m_bysuList")`, and the compiler cannot check that string. That test must move to "m_busyuList" at the same time, or it fails at run time with a missing field. I should also search the rest of the project for other reflection or string references to the old names. The same kind of cleanup is happening in the editor form, and I will keep the two consistent.

The edge cases are the chain boundaries. When this window is last in the chain, nextHandle is zero and nothing is forwarded. When the viewer leaving the chain is our next viewer, nextHandle takes the value from LParam. That value can be zero, which makes this window the last again. Neither case depends on the width of the handle once the comparison is done on IntPtr.

For tests, the existing details test already checks that one radical image is stored after a lookup. With the updated field name, it pins down that the renamed list still fills in through `SetBusyuData`. A useful addition would send WM_DRAWCLIPBOARD and the removal message to the window with a zero next handle and with a nonzero one. It would assert that nothing throws, and that nextHandle is replaced only when WParam matches it. A further check could run in a 64-bit process with a handle value above the int range, so the overflow case is covered directly.